The cashier main window's fields carry meaningless names such as savedValue1, savedValue2, flag1 and counter1. This makes the layout and pay-panel toggle code hard to follow. I'd like them renamed to say what they hold, with no change in behaviour.

In the pay-panel toggle, savedValue1 rises by 80 when gridPay collapses and falls by 80 when it becomes visible. Elsewhere it is seeded from ShowPanel.ActualHeight, reduced by 65 in two-row category mode, and divided by the configured row count to size product tiles. So it is the height available to the product area, and I'm naming it productAreaHeight. savedValue2 is seeded from CategoriesScroller.ActualWidth, widened by 130 in two-row mode and divided by 90 to count category tiles, so it becomes categoryAreaWidth. This method has to follow the field rename, and so do the comment that explains the symmetric 80-unit moves, the declarations, the initialisation and the tile-sizing code.

This is a pure rename. The +80 and −80 values and the SetFastPayText call stay exactly as they are. A check should confirm that toggling the panel twice returns productAreaHeight to its starting value, and that tile sizes match their old values. Any remaining references to the old names, probably in other parts of this partial class, still need a look so the build stays consistent.